The meta tests only check game state and component fields. They never check what the player actually sees on screen. After an achievement is claimed, nothing confirms that its cell disappears while the next cell still shows its reward. The reward popup test reads coinLabel directly and ignores whether that label is visible for a coin gift. For a gem gift, nothing checks that the coin label is absent. These tests should assert on the rendered screen.

The achievement test currently stops after the gem count and AchieveLv[3] match. The reward test checks coinLabel.text through Find<Popup_Reward>(). That only shows the field was set. It does not show the label is on screen. The scene builder now parents Desces, gages, locks and rewardLabel under each achieve cell, so hiding a cell also hides its texts. The store and mastery parts are grouped the same way. With that in place, Host.Show() should reflect visibility. So I want the tests to assert on its output instead of on fields.

For the achievement, I wait 0.1 so the panel refreshes after the tap. Then I assert that "Desces3" and "rewardLabel3" are gone from the output and that "cells4/rewardLabel4: 3" appears. The path form checks the parenting as well as the value. For the coin gift I expect "rewardtype0/coinLabel: 400".

The gem-gift branch is random: the closing assertion allows either GM.Can == 1 or a gem count in range. So after ShowRewardPanel false I only check that "coinLabel" is absent, which holds for a gem gift or for none. That is looser than checking for a gem label, but it stays stable whichever outcome occurs. The existing coin and gem totals after ShowVideo stay as they are.